Saving a game corrupts the live ship lists. Outside the Solar System, every save adds the reserve ships into the unit manager's PlayerUnitsList. In the Solar System, the same happens to the fleet's ShipsInFleet. Each save grows these lists with duplicates. Also, mission data on load is applied to the wrong mission handler. Saving should leave game state untouched, and loading should restore each mission onto the handler whose save ID matches.

In the save routine, myArray is set directly to UnitManager.GetInstance().PlayerUnitsList, or to SolarFleet's ShipsInFleet. Reserve ships from SpaceShipParent are then Pushed onto it, so the live list is the one that grows. The existing comment even says so. I'll wrap each source in new UnityScript.Lang.Array(...) so the pushes go into a copy, and I'll update the comment to match. I could instead remove the reserves again after the save, but that breaks if anything in between throws or keeps a reference, so a copy is simpler. I still need to check that the Array constructor makes a shallow copy of an existing Array and doesn't nest it as a single element.

In the load path, the loop finds the child j whose SaveGameID.SaveGID matches MissionHandlerIds[i]. It then ignores j and calls LoadMissionData on AllMissionHandlers[i], which is only correct if the two orders happen to line up. I'll call j's MissionScript instead. A test should save twice and confirm the ship list counts stay the same. It should also reorder the handler children and check that each mission's data lands on the matching handler.